I'd like a small, behaviour-neutral tidy-up of the province history reader's parse routine. Rename its local variables, and keep each parsed date option group in a local of its own before it goes into the history, so it can be inspected while debugging. Comment-only files, lexical error messages and which nodes end up in the history must all stay exactly as they are now.

Right now the routine splits the input on '\r' if there is one and on '\n' otherwise. It walks the lines and clears commentsOnly at the first line that is neither blank nor a '#' comment, and returns early if the flag is still set. Otherwise it builds a ProvinceReaderLexer and a ProvinceReaderParser and calls Analyse. On a null result it records a "Lexical error in file {0}, line {1}" message with the lexer's CurrentLine. Later it adds OptionGroup.Parse(node.Children[0], true) for each child whose symbol is "dateOption", and skips the rest. I'm renaming the flag to isvalid and the lexer to terms. I'm also splitting the parse-and-add into a temp local, which gives me a spot for a breakpoint without changing what gets added.

The new flag name is unclear: it stays true exactly when the file has nothing to parse. The early return and the comment about blank or comment-only files have to keep carrying that meaning. Every use of the lexer has to follow the rename, including the CurrentLine argument in the error message, or it won't compile. Tests should check three things. A comment-only or blank file adds nothing and records no error. A malformed file still produces the same error text with the right line number. Date options still land in History in order, and non-dateOption children are still skipped.